Several Mifare actions on this form stop early, when the selected block is a trailer block (which warns "Block Num Failed !") or when the value box is empty or not an integer. The log then shows the action's start with no end line. Every action that starts should also log its end, so the log stays readable and consistent.

The handlers probably log a start message before their checks, and __ShowEndMsg is only reached on the normal path. One handler returns after the block check when comboBox_Block_Num.SelectedIndex % 4 == 3. The increment and decrement handlers return when textBox_Value is empty or int.TryParse fails. In each case the log is left with an open action. The ISO15693 form is getting the same treatment: when a UID is missing, its handlers now return, and those that already logged a start log the end first.

The simplest fix is to call __ShowEndMsg just before each early return. The int checks need braces to do that. A try/finally would also work, but it would change handlers that already end correctly, so I keep the edit small. Nothing is sent to _Reader on these paths, and the warning box stays as it is. A test should click the increment and decrement buttons with bad input and check that the log ends with a closed action and that no command was sent. For the block check, it should close the warning and check the same thing.